Active Directory lookups misbehave when the same searcher is reused. After the first lookup, later users are searched with the first user's filter. Group checks also match any group whose name merely contains the requested text. Each lookup should use its own user, and a group check should match only the intended group.

The lookup method builds its query by replacing %USER.LOGIN% in SearchFilter with the escaped user name. It then assigns the result back to SearchFilter and calls FindOne. The template is never put back, so the placeholder is gone after the first call. Every later call on the same instance, which is probably a DirectorySearcher subclass, silently searches for the first user. I keep the template in a local and restore it in a finally block, so it comes back even when FindOne throws. Building a separate searcher per call would also work, but it is a bigger change.

The membership test uses sGroup.Contains(groupName). That means "Admin" matches "CN=Admins,…" or any entry whose OU or DC text contains it. I am replacing it with an exact comparison against the whole entry, or against the value after '=' in the first comma-separated part. This keeps both plain names and distinguished names working. One edge case: the index comes from the whole string, so an entry whose first part has no '=' still needs a look. Tests should check two different users in a row on one instance, and that a near-miss group name does not match.